When a row in the apartados grid is re-priced (for example after its unit changes), the unit-price and amount columns come out swapped. The price column shows quantity times price and the amount column shows the unit price. Both should be shown the same way as when the article is first added, so the screen and the totals a cashier reads are correct.

In the loop that re-prices each row of dgvArticulos for unidadValidar, cell c3 gets c2 (the quantity) multiplied by DevuelvePrecios.PrecioConImpuestos(), and c5 gets PrecioConImpuestos() alone. The rest of the screen probably treats c3 as the unit price with taxes and c5 as the line amount. Any row re-priced here then shows the two values in each other's places, and anything that later reads c3 or c5 gets the wrong figure. I still need to check the column order that ArticuloCancelacion builds into Arreglo1 to confirm this. The fix is to swap the two targets. c5 takes the quantity times price and c3 takes the price. Both keep the "#,##0.0000" format. c7, PCIO_VEN and EQV_UND already look right, so I leave them as they are.

The edge case is a quantity of 1. There the two values are equal and the bug cannot be seen. A test should therefore change the unit on a row with a quantity above 1. It should then check that c3 equals the unit price with taxes for the new unit and that c5 equals that price times c2.